The clue-parsing code in Grid, which fills in the across and down clue numbers and colours when a puzzle loads, uses meaningless local variable names such as chDV, f0wnysd, foswny, jw1, ax1 and e98. This makes the parsing logic for the New York and Paris packs, and for the other packs, hard to follow and risky to change. I want these locals renamed to names that say what each one holds. Parsing behaviour, the stored clue numbers and colours, and the rewritten clue text must stay exactly the same.

The code works out the clue numbers for each across and down clue. Before the pack-specific branch it sets colours and solved state and zeroes the eight clue-number slots per clue. For packs 11 and 12, the code comment names them New York and Paris, and the text is read in pairs. The first character minus 65 becomes the clue value, stored in acrosscluesnums or downcluesnums at i * 8 plus the running index. If a second character exists, it minus 49 becomes the colour in the matching colours array. Each value is appended to a string with two spaces after it. The trailing two spaces are trimmed, and the clue text is replaced with that string. For every other pack the text is a run of one- or two-digit numbers. A digit minus 48 is taken first. If the next character isn't a space (0x20), it becomes the second digit. The index then skips two more characters, and the number is stored in the next slot.

The logic is sound, but the names hide it. chDV is the slot index within a clue's eight entries. f0wnysd is a character position. foswny is the display string being built. jw1 holds a parsed value, first a clue number and then a colour. ax1 is a number built from up to two digits. e98 is the character after the first digit. Because the across and down blocks are near copies, anyone fixing one has to map these names twice. The same cleanup is happening elsewhere, for example ishungry becoming tapjoyOn in Popup, so this is part of a wider pass.

I'll rename them to cluenum, charpos, cluestring, cluevalue, runlength and nextchar, and apply the same names in both the across and down blocks so they read the same. I'm keeping the rename local and mechanical. I could pull the duplicated parsing into a shared helper that takes the text and the target arrays. That would remove the duplication, but it changes structure and would need the arrays passed by reference and the text written back. I'd rather make a pure rename now so it is easy to check. A helper can come later on top of readable code. I'll leave ri alone, since it is already a plausible index name.

Two scope details matter. cluenum is declared outside the braced block in both places, just as chDV was. The rename has to keep that placement, and it also has to catch any later use of the variable after the block. I still need to look at the rest of each loop body for references to chDV past the lines I'm changing. If anything else reads it, it must become cluenum too, or the build will fail. The across and down declarations are in separate loop bodies, so the shared name doesn't clash. In the colour branch, cluevalue is reused for the colour value, as jw1 was. That keeps the behaviour, though the name fits only the first use. I'll accept that to avoid adding new locals.

The edge cases stay as they are, because no expression changes. Odd-length text in packs 11 and 12 still leaves the last colour unset. Empty text still skips the Substring trim. The non-colour path still assumes two-character separators. Neither loop bounds cluenum at eight, and I'm not changing that here.

A test should load a pack 11 or 12 puzzle and a puzzle from another pack. It should compare the clue-number and colour arrays, and the rewritten clue text, against values captured before the rename. One clue with a two-digit run and one with an odd-length colour string would cover the branches.